The encoder that writes a decimal value as a whole-part byte plus a tenths byte produces a tenths byte of 10 when the fraction rounds up, for example 25.96. That is not a valid digit. Such values should carry into the whole part (26 and 0) so the device reads the right number.

Right now the method writes (sbyte)value first, then Math.Round(Math.Abs(fraction) * 10) as the tenths digit. Any fraction that rounds up to 1.0 gives a tenths byte of 10 while the whole byte stays truncated, so 25.96 goes out as 0x19, 10 instead of 26.0. Math.Round uses banker's rounding by default, so a fraction landing on 9.5 tenths probably rounds to 10 as well. The tenths digit is always computed as a non-negative number, and the reader takes the sign from the whole part.

I'll compute the tenths first. If it reaches 10, I add Math.Sign(value) to value and reset tenths to 0, then write both bytes. Stepping value away from zero keeps the truncating cast correct for negatives too: -3.96 becomes -4 and 0, and -0.96 becomes -1 and 0. Fixing the carry in the reader instead would leave the encoder writing a digit outside 0 to 9, so the encoder is the right place. A whole part near the ends of the sbyte range can now be pushed one step past -128 or 127 by the carry. The comment already requires that range, so callers still need to respect it. Tests should pin 25.96 to 0x1A, 0 and -3.96 to 0xFC, 0, and check that 25.46 still encodes as 0x19, 5 and -3.5 as 0xFD, 5.